The free-run read tests for the 9163 and similar devices map device channels to graph channels starting at 1, but graph channel indices are probably zero-based. Data may land one channel off, and the sixth channel may fall outside the range. The tests should use the real numbering.

The 9163 test loops k from 1 to 6. For each k it adds a QUAREBEXMeasDeviceInputOutputChanels(k - 1, k, false) to g.Device.MeasGraphChanelsMapping. So device input k - 1 goes to graph channel k. The first channel lands on graph channel 1, not 0, and the last lands on 6. If graph channels are probably indexed from 0, the test feeds the reader a mapping the application would never build. Checks that read by graph index then hit the neighbouring slot, or a slot past the end.

I could instead shift the index inside the mapping or reader code. But the 918X, 8625 and 8661 tests all use (0, 1) for a single channel, and all of them move to (0, 0). The new measurement-mode test also sets up graph channels the way the application does. So I align the tests rather than the production code. Both arguments become k - 1. The lookup MeasGraphChanelsMapping[k - 1] stays valid because entries are added in order. A test should pin that device channel i shows up on graph channel i, starting at index 0.